When a parameter set is edited and its validation flags get reset, only some of them go back to valid: start edge, end edge, edge relation and number of samples. The flags for judge-method limits, the multi-limit stage limits and their ordering, the nominal/tolerance fields, and the analog output reference keep whatever state they had before. A field that failed validation earlier can then still show as invalid, or block saving, after the reset. Every validation flag on the edited parameter set should return to valid on reset, so the editor starts clean.

The reset method in this view sets validity flags on `_commonSetting.CurrentLSMVM.EditParameterSet.Value` back to true. Right now it covers only the edge and sampling group: `EndEdgeValid`, `EdgeValueRelationValid`, `NumberOfSamplesValid`, and presumably the start-edge flag just above. The parameter set also has flags for the judge method's lower and upper limits and their relation, for the six multi-limit stage limits and the relations between neighbouring stages, for the nominal/tolerance nominal, lower and upper limits and their relation, and for the analog output reference. None of these are reset. A stale false from an earlier invalid input therefore survives, and the UI keeps marking the field as an error.

The fix is to set each of those flags to true in the same method, after the existing ones, and to group them by section so the list can be checked against the model. I considered a reset method on the parameter-set model itself, which would be tidier. But this view already does the work flag by flag, and moving it is a wider refactor than this problem needs. Staying consistent keeps the change small.

The stage relations only pair neighbours, L1/L2 through L5/L6, so five relation flags go with six limit flags. I need to check the parameter-set class for any other `*Valid` property I have not listed, and confirm that each name I use matches a real property. The names are assigned directly in C#, so a typo would fail to compile. Nothing else should need changing. A test should first put the parameter set into a state with every flag false, then call the reset, and check that every validity property, including each stage and relation flag, reads true.